Retrying from the pause menu reloads the scene, but the game stays frozen because time scale is left at zero. Choosing retry while paused should resume normal time before reloading, so the fresh run actually plays instead of starting stuck.

Right now mainMenu.RetryGame plays the click sound on retryButtonAudio and reloads the active scene by name, and nothing else. If the player paused first, pausing has set Time.timeScale to 0. Time scale is global and survives a scene reload, so the reloaded farm scene starts frozen. The fix I want is for RetryGame to call pauseGame.gameResume() before it plays the sound and loads. That reuses whatever resume logic the pause component already has, probably restoring the time scale and hiding the panel. Setting Time.timeScale = 1 inline would skip any other state that resume resets.

The existing retry test only checks the sound and the loaded scene name. I'll extend it. It gives menu.pauseGame a playerController on a Player object and a pausePanel GameObject, since gameResume probably touches both. Then it runs a frame, presses "Start" and asserts the time scale is 0. After RetryGame it asserts "farm" loaded and the time scale is back to 1.